The friend-territory Boss test stops after checking the assigned boss slots. It never checks that a player can go home from a friend's galaxy through the panel's home button. That path should close the panel and return the player to the planet, so a regression there would go unnoticed.

The existing test plays a script. It clicks a friend item and the button template, then waits for the 好友领地Boss界面 panel. It then asserts that the slot AssignBossItems hold 3101, -1, -1. Nothing covers leaving that view. The return trip runs through Controller.friendGalaxySwitch, so a broken home button or a switch left mid-transition would not be caught. I'll extend the same run rather than write a new test, because the state needed (inside a friend's galaxy with the panel open) is costly to set up and already exists at that point.

The flight into the friend's galaxy probably keeps going after the panel appears. Clicking home during that animation could test a different path or be ignored. So I wait 20 frames before clicking 好友领地Boss界面/panel/home, then wait 60 for the return. The test should then pin down two things. UIManager.Find no longer returns the panel, and friendGalaxySwitch.state is SwitchBase.EState.OnPlanet, which means the switch finished and did not stall.